The character-validation helpers in the Utilities class are hard to read. Every reference to a sibling member is qualified with `Utilities.`, even though the code sits inside that class. Every `Array.FindAll` call carries explicit generic arguments and a `Predicate<char>` cast. Every `Contains` and `SequenceEqual` call goes through an `IEnumerable<char>` cast. This noise buries the actual validation rules. I want `LegalCharacters` and the digits-only check reduced to plain, idiomatic C#, so the rules for each `CharactersToCheck` mode can be read at a glance. What each method accepts and rejects must not change.

`LegalCharacters` first round-trips the input through `StringEncoding`. It compares the result with the original, so any character that comes back changed makes it fail. The comment says the encoding is ASCII and that non-ASCII characters come back as '?'. If the round trip survives, it filters the characters with a per-mode predicate and compares the count that passes with the total. For `FileName`, the string needs exactly one '.', and every character must be either '.', '/', or a letter, digit or punctuation mark that appears in neither `BannedCharacters` nor `BannedFromFileSystem`. The `Standard`, `HTTPHeader` and `Notes` modes each have their own lambda. The digits-only method below it uses the same round trip and then requires every character to satisfy `char.IsDigit`.

Nothing here is a logic bug. The issue is ceremony. Inside the class that declares them, `Utilities.StringEncoding`, `Utilities.BannedCharacters`, `Utilities.CharactersToCheck` and the rest need no qualification. The explicit `<char>` type arguments on `FindAll`, `Contains` and `SequenceEqual` can be inferred. The `(Predicate<char>)` cast on each lambda is redundant, because the method's parameter type already fixes the delegate type. The `(IEnumerable<char>)` casts exist only to reach the LINQ extension methods. A `char[]` or a `string` already picks those up once `System.Linq` is imported, which it must be, since the current code calls them.

I considered a deeper rewrite, such as replacing each `FindAll(...).Length == chars.Length` with `All(...)`, or folding the mode branches into a switch. I'm holding back on that. The aim is readability with behaviour provably unchanged, and swapping the filter-and-count shape for `All` is a semantic rewrite, even if an equivalent one. Keeping each predicate's body exactly as it is, operators included, is what makes the cleanup easy to review. That matters most for the `Notes` lambda, which mixes `||` and `&&` without parentheses. I'll leave that precedence exactly as written.

One edge case needs thought: `Environment.NewLine.Contains(c)`. On a `string` with a `char` argument, dropping the cast may resolve to the instance method `string.Contains(char)` instead of LINQ's `Enumerable.Contains`, if the target framework has that overload. Either way it is a character-membership test over the newline characters, so the result is the same. `BannedCharacters`, `BannedFromFileSystem` and `HTTPHeaderAllowedSpecial` are probably `char[]` fields, so their `Contains` calls still bind to the LINQ extension. I should confirm their declared types, because a different collection type could bind to a different `Contains`. The lambda parameter `c` infers as `char` from `chars`, so no predicate changes meaning.

The public signature of `LegalCharacters` keeps the same enum type and the same `Standard` default, only unqualified. That means callers elsewhere should compile unchanged. This is a single-file edit.

The existing behaviour is worth pinning in tests before and after the change. For `FileName`, a name with one '.' passes, while names with zero dots or two dots fail. A non-ASCII character fails in every mode. A null input returns false from `LegalCharacters`. For `HTTPHeader`, a space passes and a tab fails. For `Notes`, carriage return and line feed both pass. For the digits check, the empty string and "0123" pass, and any letter fails.